The protobuf serializer class in Belsavel.Core.Protobuf does not compile. Its Serialize override does not match the access level of the method it overrides, and several message types it refers to cannot be resolved. It needs to build again so that the model can write messages.

Serialize is declared protected internal override. The base method comes from protobuf-net's model type in another assembly, and from here it is probably only visible as protected. C# does not let an override widen access across an assembly boundary, so the compiler rejects the declaration. The fix is to declare it protected override and keep the body as it is. The matching Deserialize override on the reading side has the same problem and needs the same fix, or that side still fails to build.

The switch also names types from Belsavel.Game.LimitedTimeEvents.GlobalEvents, Belsavel.OrderBoard.ChangeEvents and Belsavel.PerformanceTracking, and this file has no using directives for them. I add those directives rather than fully qualifying every case label, which keeps the file consistent with how it already imports namespaces. The dispatch logic stays as it is. A test should confirm that the project builds, and that serializing a value under a known key such as 35 still goes through the same writer as before.